When the statistics chart has three subsets, it plots the wrong data. It treats the subset as the stream and the point as the statistic. As a result, only the first three points get values, only the first three streams are ever read, and the lowest, highest and average lines don't match their subset colours. The chart should show, for every stream, its lowest, highest and average value on the matching subset line, with the Y range following the real highest values.

In the three-subset branch the loop switches on `j`, the point index, and passes `i`, the subset index, to `oDataStreamResults.Lowest`, `Highest` and `Average`. So only points 0, 1 and 2 of each subset are written, and each of those reads stream `i`. Every later point keeps whatever `MyXData`/`MyYData` held before. The maximum tracking sits in the case-1 branch, so it probably only ever sees `Highest` of streams 0 to 2, not the true peak across all streams. The subset layout the constructor sets up (lowest, highest, average, each with its own colour) expects the subset to choose the statistic. The existing comment here describes exactly this inverted reading.

I'll make the switch select on `i` and pass `j` as the stream index. The X value stays `j` and the flat `(i * Points) + j` indexing stays as it is, so each subset line runs across all streams. I'll rewrite the comment to match the new mapping. Swapping the loop nesting instead would not work, because it would change nothing about which index means what, so changing the selector is the fix.

`j` now goes up to `PeData.Points`, so I still need to check that `Points` never exceeds the stream count that `oDataStreamResults` holds. The early return only ensures `NumberOfDataStreams` is at least `MAX_DATA_STREAMS`. A test should feed streams with distinct lowest, highest and average values and assert three things: subset `i`, point `j` holds statistic `i` of stream `j`; X equals `j`; and the tracked maximum equals the largest `Highest` across all streams.